The scripts that fill in on-screen text carry needless conversion noise: values already joined into strings are converted again, and one lookup of a component is repeated on itself. This makes simple UI code harder to read. It should be tidied across the achievement, score and booster scripts, with exactly the same text and behaviour on screen.

In AchievementWall the description text is built the same way in two places: in the start block when `pierwszy` is true, and in `OnMouseDown`. Each time it takes `PlayerPrefsScript.PLAYER_PREFS_ACHIEVEMENT[AchievID]`, calls `.ToString()` on it, then adds "\n" and `ACHIEVEMENTS_DESCRIPTION[AchievID]`. The entry is probably already a string. Even if it is not, C# string concatenation converts the operand by itself, so the explicit call does nothing. I drop it in both places and leave the rest of the expression alone. A shared helper for the two copies would be a bigger change than this cleanup needs.

One edge case differs. If an entry were null, `.ToString()` would throw, while concatenation treats it as empty. That only makes things more lenient. The same pattern appears in AchievementPages, the `("Score: " + score).ToString()` forms in ScoreChange and ScoreChange_TM, and the repeated `GetComponent<AudioSource>()` in BoosterClick, so I tidy those too. A test should check that, for a given index, the text still reads name, newline, description, both at start and on click.